On the main board, opening the password-protected area and then cancelling, or leaving it by some paths without going into statistics or settings, can leave the clock stopped. The hour timer is off while the login is open and some exits never turn it back on, so the board stops updating until the app restarts. Separately, the staff and service buttons are thrown away and rebuilt often, but the old ones are never freed, so a terminal left running for days keeps piling up window handles. Every way out of the login should return to a live board, and rebuilt buttons should not leak.

In the login handler, when ModVariable.NotRegist is false, FrmLogin is shown modally and Timer_Hour is off while it is open. An empty Pass means the user cancelled, and the handler simply returns, which its own comment admits leaves the timer disabled. The final else, reached when the login leads to neither statistics nor settings, only disposes FrmLogin and also leaves Timer_Hour off. On a time-clock screen that is meant to run all day, the displayed time then freezes with no sign that anything went wrong.

I would rather not scatter a re-enable before every return, so I am dropping the early return. The empty-password test becomes the head of the if/else-if chain and only disposes FrmLogin, and the master-password test becomes its else-if. The existing else branch gets Timer_Hour.Enabled = true, and I am adding a closing else for a password that matches neither master password, which disposes the form and turns the timer back on. The statistics and settings paths keep their current flow. Whether the empty-password branch now ends with the timer running depends on code after this block, and I still need to check that. The CloseSoft check still follows the inner branches, so a requested close still happens.

The leak comes from Panel_Personnel.Controls.Clear() and Panel_Service.Controls.Clear(). Clear detaches the buttons but does not dispose them, so each rebuild leaves their handles alive. Before each Clear I dispose the children one by one, always taking index 0 while Count > 0. Disposing a control removes it from its parent, so a forward for-loop would skip items. I keep the Clear call afterwards; it is redundant but harmless. This happens before settings open, when the service row height is set to 0, and in the other place the service panel is emptied. The functions that rebuild the service and staff buttons in another file need the same treatment.

To test this, cancel the login and confirm the clock keeps ticking. Then go through the exit that ends in the plain else and check the same. Then switch services and open and close settings many times while watching the process handle count, which should level off instead of rising. The staff buttons must still appear correctly after settings close, and nothing should be rebuilt when settings ask for a restart or close.